Two collection-screen bugs need fixing. First, clicking a mount slot that carries a "new" marker, for example one the player has not unlocked yet, does not reliably clear that mount's entry under "tags_mounts". The marker should go away for the mount that was clicked, while the details panel still opens with that mount's name. Second, when a consumable is unequipped from a mount's details panel, the mount slot is told the change happened at position 0 rather than at the potion's actual position, so the slot's equip display goes out of sync.

In MountSlot's click handler, outside the Tutorial scene, the new tag is consumed with NewTagger.ConsumeTag("tags_mounts", mount.type). The same handler logs mountType, so the slot already holds its own type string. For a slot whose mount entry is probably missing or not filled in, such as a mount the player does not own, mount.type is the wrong key. The tag for that mount then never clears, or the call may fail outright. Using mountType keys the tag on the slot the user actually clicked. I prefer that to guarding on mount being null, because it covers owned and unowned slots the same way.

In MountDetailsPanel, the unequip path posts SLOT_UNEQUIP with equipPotion.IndexId and EQUIP_TEXT with potionIndex and 0. It then posts CHANGE_MOUNTSLOT_EQUIP with mountNameString and a literal 0. That 0 looks copied from the EQUIP_TEXT call. The listener needs the potion index to know which slot position changed, so it should get potionIndex. EQUIP_TEXT keeps its 0, since that is its own cleared value.

For tests, I seed the player bundle so "Horse" appears under new_tags.tags_mounts next to the existing Bear setup. The slot template also needs its detailsPanel wired to the same panel the manager uses, so clicking a freshly filled slot updates the details we assert on. The test should check that the third slot's newObj is active. After OnClick it should check that NewTagger.HasTag("tags_mounts", "Horse") is false and the details name reads "HORSE".

The consumable test's expected notification sequence must change as well. After clickUnownedConsumable(1), the final entry becomes "CHANGE_MOUNTSLOT_EQUIP Wolf,1" instead of Wolf,0. The existing Bear assertions stay in place, so the owned-mount path is still covered.